A document item's price object records the campaign price rule but not which price campaign gave the price or what crossed-out price to show. It also says nothing about a daily-menu origin. Items priced from a campaign or a daily menu should carry that information, so the crossed-out price, the menu text and the sold-out state can be shown and stored.

Today the price class keeps CampaignPriceRule, the GoodsItemPrice rule itself, plus the general OldUnitPrice and OldUnitPriceDph with the IsOldUnitPrice flag. There is no plain identifier of the campaign, so a consumer cannot tell a campaign's crossed-out price from any other old price. A menu-derived price has no record of its source at all. I'll add a nullable CampaignId and derive CampaignOldPrice and CampaignOldPriceDph from it. Each returns the old unit price only when CampaignId is set and IsOldUnitPrice holds, otherwise null. I derive them rather than store them so they can't drift from the old-price fields.

For menus I'll add MenuRecordId, MenuText and MenuUnavailable as plain settable properties. Whatever builds prices still needs a look to fill these in. Tests should check that the campaign old prices are null when CampaignId is null or IsOldUnitPrice is false, and match OldUnitPrice and OldUnitPriceDph otherwise.